The scene manager spells its pending-load dictionary as m_waittingLoadSceneMapping. The same misspelling runs through its construction, teardown, the per-frame Execute loop, the lookup helpers, load request creation and cleanup. In the method that activates a scene by name, the local variable is called worldScene, which suggests a world-specific scene when any scene in the mapping can be activated. I want these names corrected and made accurate so the code reads clearly and can be searched by the correct spelling. This is part of a broader spelling cleanup across the project. Behaviour must not change.

The scene manager keeps three collections. One is the active scene mapping. Another is a list of activated scene names, and index 0 decides focus in ResetActivatedScene. The third is a dictionary of pending LoadSceneRequest objects keyed by scene name, currently named m_waittingLoadSceneMapping. That pending dictionary is used in many places. It is created in initialization and cleared and nulled on teardown. Execute iterates it every frame to drop expired requests, unload bundles, and promote finished loads. CheckSceneWasOnLoading and GetLoadSceneRequestByResourceId scan it, the load path adds to it, the unload path marks entries expired, and cleanup expires everything left. Every one of these refers to the field by the misspelled name.

The problem is only naming. "waitting" is a typo, and anyone searching for "waiting" will miss this field. Separately, the method that calls SetActiveScene casts m_activeSceneMapping[sceneName] into a local named worldScene. Nothing there restricts the lookup to a world scene; it activates whatever scene is registered under that name. A plain name like scene is more honest. The other files in this cleanup fix similar typos: srcDiretory, RemoveDoanloadingResource, taction and m_surfaceVecticalPosition. So this file should follow the same pattern of straight renames with no logic touched.

I'll rename the field to m_waitingLoadSceneMapping at its declaration and at every use site. I considered leaving the field alone and adding a correctly spelled property that forwards to it. That would leave two names for one thing and keep the typo in place, so it is worse than a direct rename. The field is private, so the rename should stay inside this class. Still, I want a project-wide search for "waitting" to confirm that nothing reaches it by reflection or a string name. I also want to confirm that no partial class declaration in another file touches it.

Behaviour must stay identical. The Execute loop copies the keys into a list before iterating because entries are removed mid-loop. That copy stays as it is, and so do the order of the Remove calls relative to AddEvent and UnloadSceneAsync. The isExpired handling stays the same too. The null check on request.asyncOperation still separates "bundle still loading" from "scene operation in flight". The warning path for a missing scene in the activation method runs before the cast, and that ordering does not change. Only the identifier is renamed. I need to catch every occurrence: declaration, initializer, teardown, Execute, both lookup helpers, request creation, unload marking and the cleanup loop. If one is missed, the compiler will flag it as an undefined symbol, which is a useful backstop.

I will leave the Chinese comments and the log message text untouched. The rename gives them no reason to change, and rewording them would widen the scope. The comment above the field already says it is the waiting-to-load list, so the corrected name now matches its description.

Verification is mainly compilation plus the existing scene loading flows. Tests should cover four cases. A scene requested and then unloaded before its bundle arrives should have its bundle released and event 3 raised. A scene unloaded while its async operation runs should be unloaded and raise event 3. A completed load should raise event 1 and leave the pending dictionary. Activating a known scene by name should make it the active Unity scene. Those outcomes should be the same before and after the rename.